We need one more critical message type, a warning about something being renamed, placed after the current highest entry. Right now anything above 271 is dropped when posted and never built or shown by the dump loops. The new warning must be posted, built and shown like the others.

The enum currently ends with DAForceMaxWH = 271, and maxEnum is also 271. A doc comment on the last member explains that both dump loops run from UnknownMessage to maxEnum, so any type above that bound is never built or shown. I am adding warning_Renamed as 272, which means maxEnum must become 272. The comment moves down to the new last member, and its number changes to 272. The posting routine in the other partial file has its own guard: it exits when CInt(msgType) > 271 or below 0. Raising maxEnum alone would still leave the new type silently dropped there.

So, rather than bumping that literal to 272, I am changing the guard to compare against CInt(messageTypeEnum.maxEnum). Then the next addition only needs the enum edit, and the guard can no longer drift from it. The unarchive early exit stays as it is. Any other hardcoded 271 in the project probably needs a look too. A test should check that posting type 272 produces a message, that the dump loops include it, and that a value above maxEnum or below 0 is still ignored.